The test classes for the door and fan-system sheets each carry their own private copy of the reflection helper that fires a sheet's hidden button handler. Having two copies means they can drift apart, and each new sheet test would add another. We want one shared copy that every test class uses.

Right now RCDoorsTests and FanSystemTests each define a private Click(frm, sHandler). Both look up a non-public instance method by name and invoke it with the form as sender and EventArgs.Empty. They differ only in the order of the BindingFlags operands, which has no effect. Each file also imports System.Reflection only to reach BindingFlags. The TestSupport module already holds shared helpers such as StartProgram, so I'll put a Public Sub Click there and delete both private copies. Since module members are in scope without qualification, the existing Click(...) calls should keep compiling unchanged. The new helper will write Reflection.BindingFlags in qualified form, which lets both test files drop their System.Reflection import.

I still need to search for any other test class with its own Click. Once the module version exists, such a class would carry a duplicate that shadows it. Behaviour stays the same, so I don't need a new test. The existing tests that drive the door and fan sheets through Click should still pass without edits.